The settings test only checks that cancelling creates no settings directory. It does not show that settings files edited on disk while the dialog is open survive a cancel untouched and are then read back. Coverage is wanted so a cancel can never overwrite or ignore such edits.

Today the cancel half of the test opens the dialog, clicks cancelButton and asserts that no "settings" directory exists. That proves cancel writes nothing only when nothing was there to begin with. It says nothing about a file that appears or changes while the dialog is open, or about whether the in-memory settings follow the disk afterwards. A hotkey edited by hand in general.las should not be clobbered by a cancelled dialog, and LuXr.Settings.General should reflect it.

So inside the dialog callback, before clicking cancel, I create the directory and write "hotkey : Ctrl+J\n" to settings/general.las. Then I assert three things: that exact file is the only file in the directory, its text reads back unchanged, and General["hotkey"] reads "Ctrl+J". Checking the whole file list catches a cancel that writes other files. I also rename the test to say files are read again after the dialog closes. I still need to confirm that the dialog code actually re-reads the files on cancel so this passes.